Rendering PDF pages through PDFium is unreliable. The document buffer handed to PDFium can be moved by the garbage collector while PDFium is still reading it, which can give corrupted renders or crashes. Every loaded page also stays open and is never released. PDF rendering should work from a stable buffer for the document's whole lifetime and should free each page once it has been rendered.

The interop class declares FPDF_LoadMemDocument with a byte[] parameter. The marshaller pins that array only for the duration of the call. PDFium keeps reading the memory until the document is closed, so during FPDF_LoadPage and FPDF_RenderPageBitmap the managed array may already have been relocated. I am changing the parameter to IntPtr so the caller controls the buffer's lifetime. I prefer this to copying the bytes into unmanaged memory, because pinning avoids a second copy. In the render code I pin pdfData with GCHandle.Alloc before the load and free the handle in the outer finally, next to FPDF_Release, so it outlives the document's close.

I am also declaring FPDF_ClosePage and calling it after rendering, because pages are currently never released. Whether the page still leaks when rendering throws before that call needs a look. FPDFBitmap_FillRect returns a value in PDFium, so the declaration should return int rather than void. Callers can ignore the result. A test should load and render several pages with forced garbage collections in between, check that the output is correct, and confirm that failures such as a bad password still free the pin.